User rights written by frm_userrights are stored as encoded numbers: view, edit and the boss flag are each tied arithmetically to the user id and interface id. Anything reading ds_su today must repeat that arithmetic by hand to know whether a user is a boss or may view or edit an interface. The dataset rows should report these rights directly, so the encoding is decoded consistently in one place.

The encoding is fixed by frm_userrights. A view right is u_id*si_id*3-19, an edit right is u_id*si_id*5-17, and the boss flag is (u_id+1)*25+3. The rows in syrevan_user, syrevan_ui and syrevan_intrf hold only the raw stored numbers. I plan to give those row classes read-only properties that do the decoding. On user rows a boolean says boss. On ui rows booleans say view and edit. On interface rows the values say whether the matching ui entry grants view or edit, probably looked up through si_id. They come back as 1 or 0 rather than booleans, likely because something binds them as numbers; I still need to check who reads them.

The values must be computed when read, not cached when the row is added. The test sets u_id after Addsft_userRow and si_id after Addsft_intrfRow, and the answer has to follow. A stored value of 0 must not decode as a right or as boss. So I will test a boss user against a plain one, and a ui row that grants view but not edit. I will check that the interface row reports 1 for view and 0 for edit.